When a soft-saved timeline or comment for one day is pending and a full save for a different day arrives before the soft-save timer fires, the pending edit for the first day is lost. Pending soft saves for another date should be kept and saved, not dropped.

Right now, in SaveTimelineHours, the full-save branch replaces _timelinesWaitingToSave with a new list and saves only the incoming timelines. Anything still waiting from a soft save is discarded. If that pending entry was for another day, its work segments never reach storage. Comments behave the same way: SaveTimelineComment disposes _softSaveCommentTimer, and the service keeps no record of the comment that timer was going to save, so it is lost too.

My fix is to flush the earlier pending save before handling the new one, but only when the dates differ. For hours I check with AreSameTimelineDates and call SaveTimelineHours on the waiting list with isSoftSave false. Same-date pending data can still be replaced, because the new save supersedes it. For comments I add a field that holds the soft-saved timeline. If its Date differs from the incoming one, I save it fully first. Then I set the field to the incoming timeline on a soft save, or clear it on a full save. That is simpler than trying to merge the two edits. A test should soft-save day one's hours and comment, then full-save day two's, and assert that day one keeps its segment and its comment.